On the map, the Facebook connect button does nothing when pressed, so a player cannot log in to Facebook from there. Even after a Facebook login, the player's Parse account stays the one this device made for itself. A second phone logged in to the same Facebook user starts from zero, without the coins or level stars earned on the first. The button should log the player in and then go away. A Facebook login should carry the account, coins and progress across devices. A gift sent to a Facebook friend should still send its push.

Today the Parse wrapper logs the player in with a username and password that this device makes up on its first run, and nothing else. The Facebook login path in zdkinit saves the user's name and data and starts the friend sync, but it never tells the Parse side about the Facebook id. So each device keeps its own Parse user. The map's button handler has no "connect" case either, so the button has no effect. The fix lives in the wrapper, the map and zdkinit. What I add to the game tests has to pin down what the player sees, not how the wrapper does it.

I want the tests to go through the real UI path rather than calling the Facebook or Parse code directly. The player host can already execute "click connect" and write "clicked" when it finds the button. A small helper presses it, runs frames until the user is logged in, the game is back on the map and Sync is idle, and reports whether the click landed. A second call that returns false shows the button has gone once connected. A companion helper resets zUserManager, starts the host on a data folder, and runs until Dravalin is online, Parse is logged in, Sync is done and the map exists. Every test starts from that same settled state.

The hard case is two devices. The game reads its fake servers from folders under the data path: Facebook, ParseBackend and WellezoBackend. So a second device can be a sibling data folder whose server folders are symbolic links to the first one's. Copying those folders instead would freeze the server state at copy time, and then the second device would not be talking to the same back end. Before the second device starts, the first must finish its writes. I record a level result and accept a coin gift, then run frames until the Parse user has no unsaved changes and the wrapper has no pending work. Otherwise the test could pass or fail on timing.

On the second device, I assert first that level 0 shows no stars before connecting. That proves the data is not simply shared through local files. After connecting, I check that the Parse user has 40 coins and level 0 has 2 stars. This covers the case where Facebook's id already belongs to another Parse user, so the device takes over that user and Sync merges its data down. The first test covers the simpler case: the device's own user gets linked, and the stored FacebookId matches ZFacebook.UserId.

Last, since gifts go out by Facebook id, I want to pin that a puzzle-help gift sent to the first friend still writes exactly one push. That push should carry that friend's id in FacebookIDs, the GiftType BeatPuzzle and the Mode Send.